When Rotate Pages is run on a selection that holds both a document and one of its pages, the page is turned twice and ends up at a different angle from its siblings. Every page should be turned exactly once, whatever the selection mixes together.

In the batch media command, the list l2s is built from the selected records. Then, for any annotation records, their IL2MediaWithFile parents are appended. DistinctByEquivalence is applied only to those parents among themselves. So if a parent is already in l2s, because the user selected both the document and its page, the same media reaches Update twice. A rotation is cumulative, so applying it twice doubles the turn. The existing comment even says duplicates are removed only among the parents, which is exactly the gap.

I'll dedupe the whole list right before Update by applying DistinctByEquivalence to l2s and materialising it. This also covers duplicates that come from the records themselves. I could instead filter the parents against l2s when appending them, but a single pass at the end is simpler and catches every source of duplicates. I'll update the comment to match.

A test should add a PDF, load the document's children, and rotate the document together with its first page by 90. It should then assert that every Page has RotationDegrees of 90.